The client wrapper can accept, deliver and resolve, but there is no way to throw away outgoing change sets from a workspace and have the sandbox's files go back with them. Conflict resolution also lacks a way to resolve only files that were already made the same as the incoming version. Both should be reachable from the client, so callers stop needing to reach into the REST service directly.

Today the client class exposes Accept and Deliver, each building a ParmsChangeSets through the ChangeSets helper from sandbox, workspace item id, component item id and an optional list of change set ids, then handing it to the service. Resolve takes a resolution string and accepts the constants RESOLVE_MINE, RESOLVE_PROPOSED and RESOLVE_MERGED. The service interface has no discard operation, and its postResolve documentation lists only "mine", "proposed" and "merged". The fix is to add postDiscard to the service, taking the same ParmsChangeSets. Then the client gets a Discard that matches Accept and Deliver, reuses ChangeSets, and discards all outgoing change sets when none are named. I am not writing a separate parameter type, because the inputs are the same. For resolution I add an "auto" constant rather than a boolean flag on Resolve, so the existing string-based resolution path stays the single entry point.

The REST implementation of postDiscard, and whatever handles "auto" on the server side, still need a look and probably need work in other files. Tests should check three things: Discard with null or empty ids discards every outgoing change set, the sandbox files revert to the workspace versions, and resolving with "auto" leaves unresolved any file that differs from the incoming version.